The detail view reads several status bytes from a received frame: byte 42 holds the run state, byte 41 heater 1, bytes 43 and 44 the alarm bits, and bytes 52 and 58 feed the remote-stop indicator. These values are widened to int before they reach the power button, defrost button, system LED, remote-stop and warning indicator helpers, even though each one is a single 8-bit flag field. The indicator code should treat these fields as the single bytes they are, so the types match what the protocol defines and the LEDs keep lighting for exactly the same bits as before.

Right now the frame-update code reads each flag field straight out of data and casts it to int before passing it on. SetImagePowerButton and SetImageDefrostButton get data[42] with masks 1 and 2. SetLEDForSystem gets data[42] with masks from 2 up to 128, plus data[41] with mask 1 for heater 1. SetLEDForRemoteStop4 gets data[52] and data[58], each with mask 32. SetLEDForWarning gets data[44] with the eight masks 1 through 128 and data[43] with 1, 2 and 4. The comments already describe these as bit fields inside single bytes, so the int widening adds nothing.

The need is type consistency. The helpers are probably being changed elsewhere so that the state argument is a byte, matching the protocol. Once that happens, an int argument no longer converts implicitly, and every call site has to hand over a byte. I still need to check the helper declarations to confirm the new parameter types and whether the mask parameter changes as well.

One option is to drop the cast completely, since data is probably a byte array and its elements would already be bytes. I'd rather write an explicit (byte) cast. It matches the current style, it reads as a clear statement of the field width, and it still compiles if data's element type turns out to be wider. Another option is to leave the helpers taking int and mask with 0xFF inside them. That keeps the mismatch between what the protocol defines and what the code says, so I'm not choosing it.

On edge cases, the largest mask used here is 128, so it fits in a byte. Constant int literals such as 128 convert implicitly if the mask parameter also becomes byte, so the literal masks can stay as they are. If data really is a byte array, the cast changes no value, and every LED should light for the same bits as before. The inline checks that drive the animations, such as (data[42] & 2) > 0 before UpdateAnimation(ani, "Defrost", true), don't go through these helpers. They stay as they are and still behave the same way.

Other work follows from this. The helper definitions need their signatures adjusted, and any other detail views or callers that pass int to SetLEDForSystem, SetLEDForWarning, SetLEDForRemoteStop4 or the button setters will need the same cast. I should search the project for those call sites rather than assume this file is the only one. Any bit tests inside the helpers should also be checked, because byte & int promotes to int in C#, so those comparisons should still work.

A test should pin the mapping down, not the types. Each single bit of byte 42 should light only its own indicator, including 128 for the defrost water pump, while bits 1 and 2 drive the power and defrost buttons. Bit 1 of byte 41 should light heater 1. The three low bits of byte 43 and all eight bits of byte 44 should map to the listed warnings. The remote-stop indicator should respond to bit 32 in bytes 52 and 58, though how those two bytes combine still needs a look in the helper. A byte value of 255 is also worth feeding in to confirm every indicator turns on and nothing overflows.